Three effect and sound bugs in the animation event handler need fixing. After a muzzle effect's root is returned to the object pool, the handler still keeps references to it and may later act on an object that has been recycled for something else. The continuous fire sound restarts while it is already playing but never starts when stopped. An idle flame tower can pass an invalid index for a socket that does not exist. Each of these should behave correctly.

When a muzzle is destroyed, ClientObjectPool.Instance.Destroy is given muzzle.transform.root.gameObject, but muzzleEffectObject or castSkillMuzzleObject may still point at that same root. The muzzle variable also keeps its value. Since the pool reuses objects, later code that checks those fields for null would act on a recycled object. I will store the root in a local, destroy it, clear whichever of the two fields matches it, and set muzzle to null. I compare each field to the root before clearing it because only the one that owns this root should be reset; clearing both every time would drop an unrelated live effect. Whether muzzle is a field or a local still needs a look, but nulling it costs nothing either way.

The continue sound check is inverted. The comment says it re-triggers only while the sound is not STOPPED, so the sound restarts mid-play and never starts from rest. Changing the check to == STOPPED starts it only when idle. In the flame tower idle branch, FindIndex(socketName) can probably return -1, so PlayIdleAnimationEffect should run only when the index is not -1. Tests should cover three things: after a muzzle is destroyed, neither field still refers to its root; a playing continue sound is not restarted; and an unknown socket name does not call the idle effect.